Logging calls across the core and plugin manager pass bare integers (1, 2, 3, 4) as the severity. A reader has to guess which number means warning or info, and a wrong number is hard to spot in review. Every call should say its severity by name, and what gets logged and at which level should stay exactly as it is.

In the plugin manager, the two catch blocks that collect usable methods and properties from a plugin type log at level 3. Elsewhere the same kind of call passes 1 for the unsafe-mode banner and the version line, 2 for plugin stop and destroy failures, and 4 for parse and run progress. The logger probably already exposes named levels, CRITICAL, ERROR, WARNING and INFO, that map onto these numbers. I should confirm that mapping in the logger class before touching anything, because a wrong constant would quietly move a message to a different level. The plan is to replace each number with the matching constant and nothing more: 3 becomes WARNING, 2 ERROR, 1 CRITICAL, 4 INFO.

While in findPlugins I'll rename the unclear local asss to ownAssembly. The built-in-first ordering its comment relies on stays the same. Any other files that still pass integers need the same sweep. A test should check that these messages are emitted at the same numeric level as before.